The form item class no longer builds. The shared attribute enum it uses for its flags (min/max bounds, conditional item, force re-enter, force re-enter on reset, dynamic, reset on change, hidden) now names its members differently, and this file still uses the old names. The same thing has happened in sibling files of the forms library. Every flag property on the item should keep exactly its current meaning and bit under the enum's current member names, so the library compiles again and stored forms read and write the same way as before.

Right now the item keeps its flags in one `_commonAttributes` field of type `FDCommonAttribute`. Every helper tests a bit with `(_commonAttributes & X) > 0`, sets it with `|=`, and clears it with `& ~X`. `HasMinMax` reads `Has_MinMax`, and the min/max setter turns that bit on, because assigning Min and Max on their own does not. `IsConditionalItem` reads `CondDef`, and `IsFieldItem` is simply its inverse. The settable properties `ForceReenter`, `ForceReenterOnReset`, `Dynamic`, `ResetOnChange` and `Hidden` use `REENTER`, `REENTER_ON_RESET`, `DYN`, `RESET` and `HIDDEN`.

The enum now calls these members `MIN_MAX`, `CONDITIONAL`, `FORCE`, `FORCE_ON_RESET`, `DYNAMIC`, `RESET_ON_CHANGE` and `HIDE_ITEM`. Because the old names are gone, every reference in this file fails to compile. Nothing about the behaviour needs to change. I only need to point each property at the member that stands for the same bit.

The mapping is the one place I can get this wrong. `RESET` goes to `RESET_ON_CHANGE` and belongs to `ResetOnChange`. `REENTER_ON_RESET` goes to `FORCE_ON_RESET` and belongs to `ForceReenterOnReset`. Those two are easy to swap because both names contain "reset". `REENTER` goes to `FORCE`. I also have to change all three uses in each property, the getter, the set branch and the clear branch. If one is missed, that property would set one bit and read back another. I'll keep the public property names as they are, since callers and the serialized form refer to the behaviour, not to the enum spelling.

The other option would be to put the old names back into the enum as aliases, perhaps marked obsolete, and leave this file alone. I'm not doing that. It would give the shared enum two names for each bit, and the other files in the library are already moving to the new names. In `FormReport`, for example, the `DatasetFlags` checks now use `CreatedTimeValid` and `Elevated`, and the parser builds `ByteBreakdown` with an explicit `0` argument and drops its `Nordafen.Common.Algorithms` using. It is cleaner to update the callers in one pass. I still need to search the rest of the project for any remaining use of the old member names, because this file is probably not the last one.

Edge cases: the `> 0` test only holds if each new member keeps the same single-bit value as the old one. I need to check the enum definition and confirm that none of the renamed members now combines bits or has a different value. If one does, the byte layout that serialization writes would change quietly. The comment on the min/max setter still describes how it behaves, so it can stay as it is.

A test should pin each property as a round trip. Set it true and confirm it reads back true while every other flag stays unchanged. Then set it false and confirm only that bit clears. It should also check that the min/max setter makes `HasMinMax` true, that `IsFieldItem` is always the inverse of `IsConditionalItem`, and that an item serialized with a known set of flags produces the same attribute byte as it did before.